The DictionaryLoader in LanguageDetection uses terse or misleading parameter names. The constructor takes a dictionary called `d`, and BuildTrieInBackground names its DoWorkEventArgs `ex`, which reads like an exception. These should become descriptive names that follow the usual .NET conventions, so the loader is easier to read and maintain. Behaviour must not change.

The constructor's `d` gets type-tested against OpenOfficeDictionary and UserDictionary and cast with `as` into m_dictionary or m_dictionaryUser. It also sets m_bIsUserDictUsed when it is a user dictionary. Calling it `dictionary` says what it is. In BuildTrieInBackground the DoWorkEventArgs is called `ex`, but it is only used to set Cancel when worker.CancellationPending is true. Since `ex` usually means an exception, I'll rename it to `e`, the standard name for event args in BackgroundWorker handlers. This sits alongside a similar cleanup elsewhere, where short merge-loop locals get names like rtlIndex and ltrStart.

Both parameters are local to their methods. The constructor is internal and both methods are called positionally, so callers need no change, though I should still check for any named-argument uses. `e` shouldn't collide with another local in that method, but I'll confirm. Nothing here changes logic: the type checks, casts, cancellation returns and the DoWorkOO/DoWorkUser calls stay the same. No new test is needed. Existing behaviour, such as cancellation setting Cancel and returning early, should keep passing as it does now.